The T1 2012 client calculation code spells decimal constants as constructor calls such as new decimal(100), new decimal(365) and new decimal() next to the plain decimal literals used elsewhere. This makes the ownership and percentage checks harder to read and review. The code should use ordinary decimal literals throughout, with calculated results and flag behaviour exactly as they are now.

In this file a local, num3, starts as new decimal(), which is zero. The ownership logic compares the first owner row tExpandingGroup[0].R[0] with decimal.Zero and with new decimal(100) to decide whether byte 5 gets 1. The field-7 rule checks that neither spouse's first owner row equals new decimal(100) before it forces the field to zero with flag 4. Each of these constructor calls means an exact value that the literals 0m and 100m state directly. Decimal equality is by value, so swapping them changes no comparison result, including the 0 or 100 boundary that sets byte 5 and the check on a missing spouse through Unchanged == null.

I'm not adding shared named constants, because the sibling file uses 100m for owner percentages and 365m for the day count, and literals keep the call sites consistent with it. I leave decimal.Zero and decimal.One alone, and the stray double semicolon after num3 stays as it is. A regression test should check that an owner share of exactly 100 still sets byte 5 to 1 and keeps field 7's value. A share such as 50 should still zero field 7 and set flag 4.